Clones made by the units arranger are placed wrongly. Their position takes a world-space vector and swaps in the original's local x, so the two coordinate spaces get mixed. When the unit's parent is offset or transformed, clones appear in the wrong spot. Clones should be spaced correctly from the original in every case.

In the loop that builds each clone, `position` starts as `mapLocatable.transform.position`, a world-space value. Then x is overwritten with `mapLocatable.transform.localPosition.x + offset * i` and z is set to 0. So y stays in world space while x is in the original's own parent space. This only works when the parent sits at the origin with no rotation or scale.

I want one consistent frame. The clones probably end up relative to `mapLocatable.RenderContainer`, so I convert the original's world position into that container's space with `InverseTransformPoint`. Then I add `offset * i` to x instead of replacing it. Using `localPosition` everywhere would only be right if the original's parent is the RenderContainer, and that isn't guaranteed. I still need to check that the wrapper is parented under RenderContainer and that its local position is set from this value. A test should put the container at a non-zero offset and check that clone i lands at the original's container-space x plus offset·i, with y unchanged and z at 0.